The CardStatus screen reads card data through property names that don't match each other across its partial-class files. The limit-break max, the personality-map values and the personal status total each go by different names in different places. I want every part of CardStatus to read these through one shared set of card-data names, so the labels and the personality map show the same values whichever code path fills them.

In this file, CardStatus fills m_LimitBreakMaxLbl from cardData.LimitBreakMax. It feeds cardData.PersonalMapValues into UserSession.GetPersonalMapVertices. It computes nowStatusVal from cardData.StatusValue, scaling by / 99 * 1629 and flooring. The sibling partial files read the same concepts under other names: MaxLimitBreak, PersonalMapMarks, ResistValue, or unclear names like KILIGCJEJGA. The card-data type is being settled on MaxLimitBreakNum, PersonalValueList and PersonalValueTotal, so I point all three reads here at those names. I'm not adding a translating layer, because the other CardStatus files are being moved to the same names and one vocabulary is simpler than aliases.

The behaviour around these reads stays as it is. The vertex list is still set only when the list is non-null and non-empty, so an empty list leaves the map with its previous shape. The scale factor and the float cast before division also stay. Other files scale the total by different constants, such as / 204 * 1226. I leave those as they are and still need to check that the constants fit the renamed total. Any other callers of the old property names still need a look. A test should check that a known PersonalValueTotal of 50 gives floor(50 / 99 * 1629) = 822. It should also check that an empty PersonalValueList leaves the map's vertices unchanged.